In TimeHelper, the static field that holds the logon time carries the `m_` prefix. That prefix is used for instance members, so the name suggests per-object state when the value is really shared across the class. Rename it to follow the static-field naming convention so readers aren't misled. No behaviour should change.

TimeHelper is a static class. It keeps one private static TimeStruct, m_logon_time, which starts as null. register_logon_time sets it only on the first call, because later calls see it is non-null. get_timestamp_since_logon reads it to compute the seconds elapsed and format them, and returns string.Empty if it was never set. The `m_` prefix signals a member field, but in a static class this value is process-wide state. Naming it `s_` makes that clear at every use.

I'm making this a pure rename to s_logon_time across the three places the field is used in these methods: the declaration, register_logon_time, and get_timestamp_since_logon. The field is private, so nothing outside the class should refer to it. The rest of the file still needs a quick scan for other uses. Logic stays identical, so existing tests of the first-call-wins behaviour and the empty-string fallback should pass unchanged.